On Android, commands an operator queues in the admin tool for a player, such as a mailed gift of diamonds, never reach the game. Today nothing is fetched and nothing runs. These commands should run at the player's next start, leave their mailbox letter, and be reported as done so they don't run again.

The Android start binder binds IAdminToolService to NullAdminToolService, so nothing loads commands from the game server, and nothing acts on commands queued there. The binding, and the lack of any real service to bind, are what stand between the startup flow and a real service. The fix is to write a service that talks to the server's admin tool endpoints and bind it here as a singleton, in place of the null one. I would rather not add a per-platform branch around the startup code, since the existing injection seam already handles the swap. A new SBS-backed service loads the command list, builds each command by name, and posts the completions back. Edge cases: a command name it can't resolve, or can't parse, should turn into a failing command, not crash the boot. Only commands not yet completed get reported.

Other platform binders probably still use the null service and need a look. A test should pin down the whole round trip. Queue an AddCurrencyMailbox command for the signed-in user, publish the mailbox config, and reboot. Then assert that exactly one AddCurrencyMailboxAdminMessage sits in the inbox, carrying the command's uuid, with 25 diamonds. Last, assert that LoadCommands now comes back empty, because the command was reported complete.